Printing the bill ("cupom") for a table's account does nothing today: the routine that should print it is empty, so nothing reaches the printer and the account is never marked as printed. Cashiers need the bill to print with the header, the items and the totals including the service fee. Printing an open account should record on the account that it was printed, its bill number, the total with service and the number of people. Reprinting a closed account from its closing record must print that closing's items without touching the current account. The printed totals must match what the order screen shows.

The routine that prints an account's bill in Relatorios currently has a signature and no body. It takes the account id, its name, the bill number, the people count and the advance payment. It also takes a TabelaComanda that defaults to "Comanda", an Id_Comanda that defaults to 0 and a DataCupom. Whatever calls it gets no output and no error, and the account row is never updated. So the work is the whole body: choose the printer, build the text, print it, and record the result.

I start with SelecionaImpressora for the cashier location with the kRelatCupom report. I pass NumeroCupom to it, so a bill number is drawn from the cashier's counter only when it arrives as 0. Only if a printer is chosen do I open the connection. From Parametros (Id 1) I read ContaAnalitica, NomeEmpresaNoCupom, NomeGarcomNoCupom, ModeloCupom and MensagemCupom. Those drive the existing builders MontaCabecalhoCupom, MontaDetalheCupom and MontaTotalCupom, so the layout stays consistent with the other receipts. DataCupom comes in as Nothing, which is Date.MinValue, when the caller gives none, and in that case I use Date.Now.

The items query filters out rows with Controle '*' and restricts to Id_Conta. When Id_Comanda is set, I also filter on Id_Comanda, because a reprint of a closed account must list only the rows of that closing in ComandaFechada. An analytic bill lists every row ordered by Id. Otherwise I sum Quantidade grouped by product, price, service rate and name. The price and the rate stay in the grouping because the same product may have been launched at different prices or rates, and merging those would misstate both values. I pass the second parameter key as Nothing when there is no Id_Comanda, which probably lets GetDataTable skip it; that still needs a look.

For the totals I round each line's quantity times price to 2 decimals. The service on each line is also rounded to 2 decimals, as that line's TaxaServico percent of the line value. This is deliberately the same arithmetic the order screen now uses for its sum, service and total labels. Otherwise the paper and the screen could disagree by a cent. I could take the service from the account's rate on the total instead. However, products like Água that do not incur the fee carry their own rate per line, so the per-line approach is the one that matches.

Stay time comes from TempoPermanencia only for an open account, because a closed one no longer has its start time. After printing, either through PrintVB6 when gbPrintModovb6 is set or through Imprime.PrintDocumento, I write to Contas. I update it only when printing succeeded and Id_Comanda is 0. The update sets Impressa True and FecharConta False, and stores NumeroCupom, Total as Currency (sum plus service) and QuantPessoas. A reprint must leave whatever account now occupies that table untouched. Errors go to a message box titled with the routine name, and the connection is closed in Finally.

Tests should print an open account and check the Contas row afterwards. Impressa should be true, FecharConta false, NumeroCupom and QuantPessoas should be stored, and Total should equal the screen's total with service, using a mix of products that do and do not carry the fee. A reprint with Id_Comanda should leave Contas unchanged. They should also show the analytic and grouped listings, including the same product at two prices staying on separate lines.